The header comment on MenuTests lists the menu's responsibilities under bare numbers (4, 5, 7, 8 and so on up to 27). Those numbers mean nothing to a reader who does not know what they index, and they will go stale as soon as the numbering changes elsewhere. The comment should describe what the tests cover in plain words.

The class comment says the tests drive the "Menu" scene the way a player clicks it. It then names each area with a number in front: 4 for navigation and the bar, 5 for options, 7 for the daily bonus button, up through 27 for the pad. The numbers probably refer to a job list kept somewhere else, and nothing in this file explains them. Keeping them means someone has to keep them in step with that list, and the same kind of numbered reference may sit in other test headers that still need a look.

I am dropping the numbers and keeping the areas in the same order: navigation and the bar, options, the daily bonus button, achievements, the car store, the in-app stores, the lobby, the map cards, the car sale refusal, the coin-pack sale, and the pad. I am rewording the opening from "The menu's jobs" to "The menu", so the sentence no longer suggests an outside list. Only the comment changes. The class, its "engine" collection attribute and the tests stay as they are, so nothing new needs testing.